When an RTF document has a table followed by a paragraph that contains inline pictures, the PDF output puts the pictures in the wrong place. They should sit after the table and between the text around them, in the order they appear in the source.

Outside a table, the picture branch calls _pdfDoc.Add(img) directly. That writes the image to the document at once. Any table still pending in _tableInfo has not been emitted yet, and the text gathered in _paraLast is emitted later, so the picture jumps ahead of both. The fix has two parts. First I call _tableInfo.FinishTable(_pdfWriter, _pdfDoc, _rtfState.TableProps) so the pending table goes out first. Then I add the image to _paraLast so it follows the paragraph's text so far. I could instead flush the paragraph and add the image to the document, but that would break the paragraph in two. Adding to _paraLast keeps the flow inline. I still need to check that FinishTable does nothing when no table is pending, and that Paragraph.Add accepts an image in this iText version.

The test scales a PNG to 100 by 100 points. It builds a one-cell table with "A", then picture, "Before", picture, "After". It reads word positions with pdftotext -bbox and asserts three things: "A" sits near the top, and both "Before" minus "A" and "After" minus "Before" are more than 100.